The Jingles script, like several other MonoBehaviour scripts in the project, reaches its own audio source through a redundant cast, writing ((UnityEngine.Component)this).audio everywhere instead of plain audio. In Update this noise repeats on every one of the fourteen hotkey branches and in the Insert-key volume toggle, which buries the simple key-to-clip mapping. I want the script to read like ordinary Unity code, using the inherited component shortcut directly, with exactly the same behaviour: same keys, same clips, same volume levels. The aim is easier reading and maintenance, consistent with the other scripts getting the same cleanup.

Jingles.Update polls the keyboard each frame. A key-up on any of F6 through F12 assigns Jingle1 through Jingle7 to the attached audio source and plays it. A second block checks the same keys while LeftShift is held and assigns Jingle8 through Jingle14. At the end, holding Insert sets the volume to 0.2f, and otherwise it goes back to 1f. Every one of these accesses goes through ((UnityEngine.Component)this).audio.

That cast does nothing. Jingles derives from UnityEngine.MonoBehaviour, which derives from Component, so the audio property is already inherited and reachable as audio or this.audio. Casting to the base class resolves to the same member, so removing the cast cannot change which property gets called. The same pattern shows up in Hupe, Gondelbeleuchtung, Stroboskop, test1, UnteresLicht, TagNacht and schulter9, with audio, renderer, light and animation. In schulter9 there are also redundant (object) casts on arguments to GetProperty and InvokeBinaryOperator. I am treating this as one cleanup across the project, not a one-off.

I am choosing bare audio rather than this.audio or a cached AudioSource field fetched in Start. Caching would be a behavioural change: it alters when the lookup happens and adds a field that the inspector or other scripts might see. That is out of scope for a readability pass. The file already writes this.Jingle1 and so on for its own fields, so there is some argument for this.audio. Still, the other scripts in the same cleanup use bare member access, so I am matching them.

There is one oddity I am deliberately leaving alone. Shift+F6 also satisfies the plain GetKeyUp("f6") check. On that frame the first branch assigns Jingle1 and calls Play, and then the shifted branch overwrites the clip with Jingle8 and calls Play again. The net effect is that the shifted jingle wins. That ordering is observable behaviour, so the branches keep their exact order and conditions. Restructuring them into else-if chains would be a separate decision. The Insert volume logic also stays exactly as it is, including the two values 0.2f and 1f.

Nothing else in this file needs to change. The clip fields keep their names, so inspector assignments survive. I should check that no local variable or field in the class is named audio and would shadow the inherited property. None is visible in Update, but the rest of the class deserves a quick look. The same check applies to renderer, light and animation in the sibling scripts.

There is no logic to test in isolation, so verification is mainly that the project compiles and behaves the same. A play-mode check should confirm three things. Each F6–F12 key-up plays its matching Jingle1–Jingle7. With LeftShift held, those keys play Jingle8–Jingle14. Holding Insert drops the volume to 0.2 and releasing it restores 1.0. If there is any automated harness, the useful assertion is the resulting AudioSource.clip and volume after simulated input for each key combination, including the Shift+F-key case where the shifted clip must end up assigned.